Several helper methods in the QuickbooksConnector code build a value, store it in a local variable, and return that variable straight away. This adds noise and trips the code analysis rule against unnecessary locals. The date-formatting helpers and similar methods across the connector should return their expressions directly, with identical output.

In this file, two date-formatting helpers each get NumberFormatInfo.CurrentInfo and format the DateTime parts with string.Format. One produces the zero-padded year-month-dayThour:minute:second string and the other produces only year-month-day. Each result goes into a local named outputString, and the next statement returns it. The local does nothing, so I'll return the string.Format call directly. I'll keep the nfi local because it is passed to string.Format and keeps the line readable. The format strings and arguments stay exactly as they are, so behaviour does not change. There are no edge cases beyond the ones the formatting already has.

The same pattern turns up elsewhere in the connector and adaptor code: error-text formatting, request XML assembly, the stream read, the resourced doc lookup, the date offset string and the table.column name. I'll handle them all the same way so the cleanup is consistent. A test only needs to confirm that both helpers still give the same strings for a known DateTime, including single-digit months, days and hours.